A StartVideo or StartVideoEx call over the API currently gets no proper answer. Once the player is asked to play, the native player pauses the main thread, so the request waits out the timeout and fails. Callers should get a success reply as soon as playback has been requested.

Right now the HTTP handler queues the call for the main thread and then blocks on call.Done.Wait(AnswerTimeoutMilliseconds). It serializes call.Result only if the event was set and the result is non-null, and otherwise takes the else branch. A start request makes the main thread hand a media path to the native player, and that player then pauses the main thread. So Done is probably never set in time, and the client sees a failure even though the video started.

I'll add a Wait helper that polls Done in 50 ms slices up to the same timeout. Between slices it checks whether the call is a StartVideoExRequest and StartVideoService.UiMediaPath is non-null. If so, it returns a fresh StartVideoExResult without waiting for the main thread. A real result from Done still wins when it comes first, and the helper returns null at the timeout, so the existing else branch still covers timeouts and null results.

StartVideo is posted with StartVideoExRequest's fields, so it is probably covered too, but that still needs a look. Another edge case is a UiMediaPath left non-null from an earlier start, which would answer early; I should check when it gets cleared. A test should show that a start call returns a StartVideoExResult while the main thread stays blocked, and that other calls still time out as before.